When the Verifone Nordic terminal sends back a result whose first receipt is an image rather than plain text, building the transaction response fails. The currency code is always read from the first receipt's plain text, and an image receipt has no text to read. Such a response should still be built. The receipts should be kept, and the currency code should stay unknown rather than the whole response failing. This matters because terminals configured to print image receipts currently cannot complete purchases, refunds and similar flows.

In each of the four places where a transaction response is built from a result, the code calls CreateReceipts. Then, whenever result.Receipts is not empty, it reads result.Receipts[0].Content.Text.PlainText and passes it to GetCurrencyCodeFromReceipt. The existing comment already admits the assumption: the first receipt must have a Text format, or Content.Text may be missing. When a terminal sends an image-format receipt first, Content.Text is probably null and the dereference throws. One receipt the code cannot read as text ends up taking down an otherwise successful transaction.

The smallest honest fix is to widen the guard in all four spots so the currency lookup only runs when the first receipt's Content.Format is ReceiptFormatType.Text. Another option is to scan for the first text receipt further down the list. I'd rather not infer currency from a different receipt than the code targets today without knowing the terminal guarantees they agree. Leaving CurrencyCode at its default is a clear, predictable signal. I also update the comment so it describes the new condition instead of stating the assumption as a requirement. The null-receipts caveat still stands, because Count is still read unguarded. CreateReceipts itself needs a look to confirm it tolerates image receipts. The test expectation suggests it yields a single empty line for them.

The test should build a successful purchase whose only receipt is a merchant receipt in Image format. It should assert two things: the merchant receipt has one empty line, and AmountBreakdown.CurrencyCode is CurrencyCode.Unknown. It should also keep the existing text-receipt case, where DKK is parsed, so the guard does not break the normal path.